The RPC wrapper in the VueCentric prenatal problem list component uses local variable names that get in the way. In EndCallString and EndCallList the cast result is named `async`, which is a contextual keyword in newer C# and makes the code confusing to read and fragile to tooling. Other locals such as `range` and `splitter` don't describe what they hold. I'd like these renamed to clear, accurate names, keeping behavior exactly the same, so the wrapper is easier to read and maintain alongside other small cleanups.

Right now EndCallString and EndCallList cast the incoming IAsyncResult to IRpcAsyncResult of the matching type. They store the cast in a local called `async`, throw an ArgumentException if the cast fails, wait on AsyncWaitHandle if the call hasn't completed, and return its Data. CallList stores the string from Session.CallRPCList in `range` and passes it to GetList. GetList fills an ArrayList called `splitter` using Utility.CommaTextToList and converts it to a string array. The names are the only problem. `async` reads like the C# keyword, and `range` and `splitter` misdescribe comma-delimited text and a list of items.

I'm renaming them to `asyncResult`, `commaText` and `items`. Those say what each value is and avoid keyword clashes. I considered prefixing with `@async`, but that keeps the confusing name, so a real rename is better. The scope is purely local. No signatures, exception messages, parameter names like "result", or control flow change. Callers can't observe a difference, and the null check, the wait-before-return ordering and the ToArray(typeof(string)) conversion all stay as they are.

The same tidying pass also touches other files, such as dropping a redundant object cast in the example form's patient list. Those edits are independent. Since behavior is unchanged, existing tests should pass untouched. If there's coverage, it should confirm that EndCall* still throws ArgumentException for a mismatched result type and returns Data after completion.